In the picking replenishment screen, the minimum expiry date that bounds which boxes are offered for extraction is only computed when an article is loaded in two particular places: the initial load and after the article field is validated. Any other path that reloads an article's boxes by location can work against a stale expiry date left over from a previous article, or none at all. The boxes shown should always be bounded by the minimum expiry date of the article they belong to, however the box list is loaded.

Today the field galotes_min_f_cad is filled by calling DAME_GALOTES_MIN_F_CADUCIDAD through the connector in two separate spots. One is where an article is first loaded and its code and description are written to txtArticulo and txtDescripcion, which uses a p_conector parameter. The other is txtArticulo_Validated, which uses the conector field. Both call CargarCajasPorUbicacion right afterwards with the article code. The value exists to bound the extraction query for that article's boxes, yet it is set by the callers and not by the method that loads the boxes. So any caller of CargarCajasPorUbicacion that does not set it first, whether one that exists now or one added later, uses whatever value is left over. The two copies are also easy to let drift apart.

I'm moving the computation to the top of CargarCajasPorUbicacion and keying it on p_gaart_cod, the same code the boxes are loaded for. That keeps the expiry date and the box list for one article in step by construction. It also removes the duplication and the mismatch between p_conector and conector. I could add the call to every caller, but the present comment already shows that approach just repeats itself. Inside the method I'll use the conector field, the same one the box query right below uses. I should check that conector is already set by the time the first load runs, since that path used p_conector before. It is probably the same instance, but that needs a look.

All the arguments other than the article code, such as the "V" flag, the nulls and the paramSGA_EXTRAER_F_CAD_* values, stay the same. Each box load now makes one extra database round trip where before some callers made none. That is acceptable because correctness matters more here. If another caller reloads boxes often, the cost should be checked.

A test should load article A, then load boxes for article B through a path that did not set the date before, and check that galotes_min_f_cad reflects B. It should also confirm that the initial load and validation still produce the same value as before.